The objective results row compares currency types by casting both sides to int. The reward type, the skip cost type and the locally chosen currency are all checked against Currency.Type.Coins this way. The casts obscure intent and would let a mismatched enum slip through silently. The comparisons should read as plain enum checks, and coin versus SeltaLor behaviour must stay exactly the same.

Right now ObjectiveResultsRow decides the currency in several places by casting to int first. It picks curType from m_objective.RewardType, then colours m_rowRewardBacking with buttonColorCoins or buttonColorSeltaLor and picks the "[coin]" or "[buck]" label. It also checks m_objective.SkipCostType before deducting cost from DatabaseManager.ActiveUser.Coins. Every check compares the enum against Currency.Type.Coins after casting both sides to int. curType is declared as Currency.Type, so casting it is plainly redundant. For RewardType and SkipCostType, comparing them directly only compiles if they are Currency.Type too, and I expect they are. Dropping the cast turns a silent integer match into a compile-time type check, which is the real benefit.

I am comparing the enums directly rather than adding a helper such as an IsCoins method. It is the smallest edit, and it matches how the pause menu's play-mode check is being cleaned up at the same time. Because the same enum values are compared, the branches behave the same: coins get the coin colour, label and deduction, and anything else falls to SeltaLor. The compiler checks the types. It would still help to confirm that the coin objective and the SeltaLor objective each show the right backing colour and label, and that skipping deducts from the matching balance.